Searching for an animal in the load-by-tag form crashes when no search criterion is selected. This happens when the establishment has no parameters configured. Without a criterion, the search should not throw. It should try RP, then electronic ID, then traceability code, just as it does for an unrecognised criterion number.

Today the search reads sleCriterio.EditValue, calls ToString on it and parses the result to an int before any search. The current comment says the control must always hold an integer-text value. That is not true, because sleCriterio is only filled when establishment parameters exist. When they don't, EditValue is probably null, and ToString throws before any lookup. The mapping is 1 for RP, 2 for electronic ID, and 3 for traceability code. Any other number already falls through to trying all three in order, so that fallback is the natural behaviour when nothing is selected.

I'll check EditValue for null and use 0 in that case, which reaches the try-all path. I'll also rewrite the comment to say that no value is a valid case. I'm deliberately not adding a separate no-criterion branch, because that would duplicate the existing fallback. A non-null value that isn't numeric would still throw in int.Parse, and I'm leaving that as it is. A test should run a search with sleCriterio empty, confirm it doesn't throw, and confirm it still finds an animal by each of the three identifiers.